In the ad message handler, the shared lookup table for the "Native" branch and the value read out of it have vague names (`actions`, `v`). Someone reading the switch cannot tell that these are the native ad event ids. I want them renamed so the code says what they hold. Behaviour, event names and their numbers must stay exactly as they are.

The handler splits messages shaped "Type|event[|detail]". In the "Native" case it fills a static dictionary on first use. The dictionary maps seven native callback names, onADReceive through onADError, to the ids 0 to 6. It then calls TryGetValue on vals[1] and switches on the result. The field is called `actions` and the out variable is `v`. Neither name hints that the table maps native event names to the small integers the switch cases use. The field is static and shared by every instance, which makes a vague name more misleading still. I'll rename the field to `nativeEventIds` and the local to `eventId`. I'll touch only those two names and leave the null-check lazy setup, the capacity of 7, the order of the Add calls and the case numbers alone.

The field is probably private, but I still need to search the project for any other reference to `actions` in this class, so nothing is left pointing at the old name. The doc comment above the field already says "Lookup table for the Native branch", so it still fits. Unknown event names still fall to the else branch and only log. This is a pure rename, so a test only needs to confirm that each of the seven native event strings still reaches its same case and that an unknown name still takes the logging path.